The component classes build their "invalid value" error results in each property setter's type-check branch, and every one of them passes the bare number 28011 as the result code, written as either an int or a long literal depending on the file. Nothing in the code says what 28011 means, and the same value is repeated across many cases and files. Anyone reading or changing this code has to know the number by heart. We want these results to use a named result code, so the meaning is clear and the value lives in one place.

In this file the property-setting switch has one case per column name: ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM. Each case checks the incoming value against the expected type. When the check fails, the else branch assigns `retVal = new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...))`, passing the field name, the expected type name ("System.String" or "System.DateTime") and the value converted to a string. The code 28011 is a magic number, and it already matches by hand the localized string key `Component_ErrorInvalidValue`. The same pattern appears in sibling component files. Some of them write `28011L` and others `28011`, which shows the literal has been copied around with no single definition behind it.

The fix is to refer to the code by name, using `ResultCode.Component_ErrorInvalidValue`, so the member name matches the resource key it goes with. I'm not adding a private const in each file. That would only move the duplication around, and the sibling files need the same symbol. A shared enum-like `ResultCode` type gives one place to look up or change the value. Callers that compare result codes also gain something to compare against other than a literal.

The main risk is how `Result`'s constructor accepts the code. Today it takes an int literal in some files and a long literal in others, so the parameter is probably `long`, or there are overloads. If `ResultCode` is an enum, there is no implicit conversion from an enum to `long`. The constructor then needs an overload that takes `ResultCode`, or the enum member needs an explicit cast. I still need to check how `Result` and `ResultCode` are declared and make sure the numeric value stored stays 28011. Anything downstream that switches on or logs the numeric code must see no difference.

Everything else in each statement stays as it is: the severity `ResultSeverity.Error`, the `LoadLocalString` key and its arguments, the type-name strings, and the `break` after each case. Only the first constructor argument changes. Each file also keeps its own calling style. This file passes a `new string[] { ... }` array to `LoadLocalString`, while others pass the arguments directly as params. I'm not touching that.

This has to be done consistently across all the component files that use the literal, not just this one. Those include the files using `retVal`, `res` and `oResult` as the local name. Searching the project for `28011` and `28011L` should find every remaining occurrence so none are missed. If other numeric result codes in these setters appear near 28011, they are candidates for the same treatment. I'm keeping this pass to the invalid-value code, though.

A test should set a property, such as CODE or EFFDATE, to a value of the wrong type. It should then assert three things: the returned `Result` has severity Error, its code equals `ResultCode.Component_ErrorInvalidValue`, and that code's numeric value is still 28011. That last check catches any accidental renumbering. It is also worth checking one setter of each expected type, String and DateTime, in this file, since each is a separate branch.